PIN devices on the line are never recognised as PIN because the device type enum gives PIN the code 256, which does not match the code a PIN actually reports. PIN should map to the same code as MC64X2 so these devices are identified and shown correctly in monitoring.

Today `EDeviceType.PIN` is the last member, set to 256, just after `LedIndicator = 255`. The panel probably reports device types as a single byte, so 256 can never arrive, and a PIN is probably decoded as whatever shares its real code. That code is the `MC64X2` one, which already has the alias `D_64`. I am making PIN a third alias, `PIN = MC64X2`, placed beside `D_64` with the same `DeviceGroup(EDeviceGroup.None)` attribute. I am also ending the enum at `LedIndicator = 255`. I am not inventing a separate value or translating it elsewhere, because an alias keeps the enum a straight image of the wire codes.

Aliasing has side effects I still need to check. `PIN`, `D_64` and `MC64X2` become equal, so a `switch` with separate cases for them will no longer compile. `ToString()` and any attribute lookup by value may return any of the three names. Any code that used `PIN` as 256 has to be reviewed. A test should confirm that `EDeviceType.PIN == EDeviceType.MC64X2` and that the highest defined value is 255.